The recolour effect's colour matching gives wrong results in two modes. The Euclidean mode compares only how far each colour sits from black, so two quite different colours at the same distance from black count as a match. Hue comparisons treat hue as a straight line rather than a circle, so reds near 0 and near 360 look far apart even though they are neighbours. Matching should follow the real distance between colours and the true closeness of hues, so tolerances select the colours users expect.

Right now case 2 builds Sa and Sb, each colour's length from black in B, G, R space, and tests their absolute difference against amount5tolE. That measures brightness along one radius, not closeness. Pure red (0,0,255) and pure blue (255,0,0) have the same length, so they match at any tolerance. The fix is to take the square root of the summed squared channel differences between the pixel and the chosen colour. I am not reusing the Sa/Sb lengths. The comment on amount5tolE still describes 441.67 as the largest value Sa or Sb can take, so I reword it. The length of (255,255,255) is also the largest distance between two colours in the cube, so the scale of the tolerance stays valid and the slider range does not need to change.

The hue problem sits in two places. xxxH, the shared hue difference, and xxH in case 6 are both plain Math.Abs(targetH - amount2H). A pixel at hue 359 compared with a target of 1 gives 358 when the real gap is 2. I take the minimum of the direct difference and 360 minus it, so the result never exceeds 180. amount5tolH is still scaled by 360, so a tolerance above half the slider now matches every hue. That follows from hue being circular, and I accept it. I do the wrap inline in both places. A helper would be tidier, but the two uses sit close together and I want the other modes to stay untouched.

Tests should check three things. Red and blue must no longer match in mode 2 at moderate tolerance. Identical colours must still match. Hues 355 and 5 must count as 10 apart in mode 6 and in every mode that uses xxxH. The other modes that read xxxH probably need a quick look to confirm they expect a difference capped at 180.